When a file is added to the archive with a path written using backslashes, or a mix of slashes and backslashes, the archive does not always keep just the file's name. Where the runtime treats only / as a separator, the zip entry and the description's "Nom" attribute carry the whole path. Both should always be the bare file name, whatever separators the path uses.

The archive writes a description XML with one "Fichier" element per file, holding Nom, Taille and Empreinte. It then adds each file to the zip under a name. Both names come from Path.GetFileName. That call follows the platform's idea of a directory separator. On Windows it splits on both / and \, but elsewhere it splits only on /. Paths built with backslashes, like the @"Format\FichSup.xml" style the tests use, then come back whole. The zip entry gets a name full of backslashes, and Nom no longer matches what a reader of the archive looks for.

I'll add a small private static helper that cuts the path after the last / or \ and use it in both places, so the description and the zip entries stay consistent. I prefer that to normalising separators or switching on the platform, because the only thing wanted is the last segment. If there is no separator, LastIndexOfAny returns -1 and the whole string is kept. A trailing separator would give an empty name, but ajoutFichier already requires the file to exist. Taille and Empreinte still read the file through the full path, unchanged. A test should build an archive from a backslash path and check that the zip entry name and the Nom attribute are the bare file name.